The shared HTTP clients cause trouble when calls overlap. Every call clears and rewrites the default headers of one static client, so two requests running at once can send each other's authorization or LockerID and DocumentID headers. The clients also stay null until someone remembers to call InitTheHC. Each calling thread should use clients that other threads cannot disturb, and the clients should be ready on first use. Smaller bugs in the same file also need fixing:

- the download progress callback is skipped when no ProgressChanged handler is attached;
- the upload byte counter overflows on very large bodies;
- the wrapped content claims a length of 0 when its real length is unknown.

Right now stdReusable has two public static fields, standardHC and HCWith1DayTimeout. Both stay null until InitTheHC runs, and after that every caller in the process shares them. Callers such as GetGroup and GetDocumentFileWithProgress clear DefaultRequestHeaders, set their own authorization and extra headers on the client itself, and then send. The class comments in stdSecurities and stdSubFolder already admit the result: two concurrent calls can swap each other's authorization. Anyone who forgets InitTheHC gets a null client.

The cleanest fix would be to put the headers on each HttpRequestMessage. That would mean rewriting every caller, though, including files I still need to look through. A lock around every call would serialize all traffic, including day-long transfers on HCWith1DayTimeout.

What the callers have in common is this: each call sets its default headers and starts its send on one thread, with no await in between. So I give each thread its own pair of clients. I make two [ThreadStatic] backing fields with no initializers, since a ThreadStatic initializer would only run on the first thread. I then expose standardHC and HCWith1DayTimeout as static properties that return by ref and call InitTheHC before returning. Returning by ref keeps existing assignments to those names compiling, and the lazy init removes the null-before-init problem. InitTheHC itself now checks and fills the thread fields, so an explicit call still works and repeat calls keep the same instances.

There are costs and edge cases. Pool threads each end up with their own clients, so the number of HttpClient instances grows with the number of threads that make calls. I am leaning on the claim that the headers are read before the first await. A caller that awaits between setting headers and sending could resume on another thread and send with that thread's headers. I still need to audit the callers for that pattern. The comments in stdSecurities, stdSubFolder, GetGroup and GetDocumentFileWithProgress should be updated to describe the thread's client instead of a shared one.

While I am in this file I will fix three smaller bugs:

- TriggerProgressChanged returns early whenever ProgressChanged is null, which also drops the dlP callback. It should return only when both are null, and it should invoke ProgressChanged with the null-conditional form.
- The upload counter is an int, so it should become a long.
- TryComputeLength always returns true and reports 0 for unknown lengths. It should return whether ContentLength actually has a value.

Tests should pin down the following:

- Clients obtained on two different threads are distinct instances.
- Repeated access on one thread returns the same instance.
- Headers set on one thread do not appear on another thread's client.
- dlP still fires when ProgressChanged has no handler.
- TryComputeLength returns false for content without a Content-Length.
- A byte count above the int range does not wrap.